Multi-station operation does not work at all today. Turning on networking does nothing: stations cannot see each other's band, mode and operator, cannot chat, and a contact logged at one station never reaches the others. Stations that share one log file are not refreshed when another station writes to it. We need band, mode and operator status and chat between stations. Every contact logged anywhere must land in every station's log and list, with one station keying them so that nothing collides. Shared-file setups must pick up other stations' edits.

In the form, SubscribeNetworkBandAndChat and fileTimer_Tick are empty bodies. Their supporting pieces do nothing either: NetworkBandAndChat's send and status methods are stubs, and NetworkLogging.CreateStringRecord returns an empty string. The settings and the network display form exist, but nothing flows between stations. So this is mostly wiring work in the form, alongside real implementations of the message format, the socket service and the display.

Subscribing has to hook MessageReceived, route the display's chat entry out as an HTML-encoded CHAT message, and start the service when either the band/chat functions or TCP logging is on. Messages arrive on a network thread, and on the server the handler's return value is forwarded to every client. I'm keying the handler on the TRANSACTION field. A client's CHECK has no transaction and triggers TellTCPClientsAboutFileChange. SEND answers with the whole log as one ADD line per record. ADD is the core case. Only the server assigns fldPrimaryKey from LastLoadedPrimaryKeyNumberIncrement, bumps CCounter and saves the record, and it does this inside a lock on NBaC. It then echoes the keyed record so every station lists the same key. Letting each client key its own contacts would be simpler, but keys would collide, so the server has to be the single source. A server CHECK makes a client compare the count and last key against its own QSOlist. On a mismatch the client requests SEND and sets NeedToList. HELLO, STATUS and CHAT go to the display and are returned so the server relays them. A HELLO also clears networkStatusSent, so we re-announce ourselves to the new station.

All list and UI work goes through BeginInvoke, because the handler is not on the UI thread. ListNetworkRecord inserts by key order with FindLastIndex and skips a key it already has. That matters because our own entry comes back echoed, and a SEND replays records we may already hold. If the new record does not land at the end of the list, NeedToList asks for a full relist. Either way it appends to the list view and updates sections, multipliers and score. When the record's station is our own name, TCPEntryVerified is set, meaning our entry made the round trip.

fileTimer_Tick does two jobs. First, it sends our band, mode and operator whenever that text changes or the connection state flips. It uses HELLO on a fresh connection and STATUS otherwise. Second, for shared-file logging it returns early when TCP logging is on, the background worker is busy, or the database is being accessed. Otherwise it checks the write time of the log's ".edit" marker, plus a single query returning the row count and highest key, against CCounter and LastLoadedPrimaryKeyNumberIncrement. If either differs, it reuses the "Open" completion path of backgroundWorker1 to reload. That avoids a full reload on every tick. Edits that don't change the count or the top key still get caught through the marker, assuming whatever writes that marker also needs a look.

The edge cases are duplicate ADDs, out-of-order keys, chat text with markup (encoded going out, decoded by Field), and a reconnect that has to resend status even though it hasn't changed.

Tests should drive a real socket as a second station. In server mode, a HELLO or CHAT from the peer should make the display visible and come back relayed, and our own STATUS for 20 and SSB should go out. ADDs from the peer should be keyed by the server and listed once. In client mode, a CHECK whose count or last key differs should produce a SEND. An older key arriving late should end up in key order, and our own echoed contact should not be listed twice.